When an enum parameter has no ScpiNames table, its SCPI choices come from the raw enum member names. Members such as Immediate therefore can't be given as IMM or IMMediate. Enum members should be able to declare their own SCPI mnemonic, with the short and long forms both accepted.

Today, when no ScpiNames table is given, EnumParameter builds its choices by walking the enum's public static fields. It maps each value to field.Name. The short/long matching then works from those names. A member named Immediate has no uppercase short form like IMM to offer, so the mnemonic cannot be spelled the SCPI way. The fix is to read a ScpiNameAttribute from each field and fall back to field.Name when the attribute is absent. The alternative is to require every caller to build a ScpiNames table. That pushes the same mapping into each call site, whereas an attribute keeps the name next to the member.

The ScpiNames path stays as it is. The AppCommon builder that fills ScpiNames from EnumMemberInfo should also prefer the attribute over SCPIString. That way both routes agree. Its GetField lookup can return null, so that case needs a guard. A test should use an enum with attributes like IMMediate and EXTernal1. It should check that IMM and IMMEDIATE both set the value and that the query answers with the short form.